The monitoring screen shows wrong or misleading module status. Typing a non-numeric byte address while page "ff" is selected throws out of the refresh loop. Most of the Tx/Rx feature indicators never light, even when their bit is set. Vendor-specific low alarms read the high-alarm flags, or nothing at all. In the TxLOS/TxLOL interrupt summaries, lane 1 of the first byte lands on lane 0. The vendor-specific entries in the logged flag text run together with no separator. Each of these should report what the module actually says, because operators rely on this screen to diagnose links.

I start with the single-byte readout in the flat-memory refresh. When the page box holds "ff" and the address box is not empty, it calls Convert.ToInt32 on the address text twice. The try in that loop covers only the HostCMDGetFlat call, so a letter or stray character in the box throws a FormatException out of the method. I plan to parse once with Int32.TryParse and reuse the result for both the decimal and the hex readout. Text that does not parse then takes neither branch and the refresh continues. That matches what the other screens now do with VerifyAddress and the page box, where bad text is turned away instead of throwing.

The indicator ellipses have a plain logic bug. Each test masks a byte with 1 shifted left by n and compares the result to 0x01. For any n above zero, the masked value is either 0 or a power of two larger than 1, so the test is always false and the ellipse always shows Ellipse_Off. Only the RxCDRLOL line, which tests bit 0, works today. I want every higher-bit test to ask whether the masked value is greater than zero. The bit-0 line already gives the right answer, so I leave it alone. I am not changing which byte offsets or bits each ellipse reads. The later block that overwrites some of the same ellipses also stays as it is.

The vendor-specific alarms have two faults. In the alarm-count block, VDhint is loaded from VendorSpecificAlarms2Flags, but VDlint is set to 0 and never assigned. Anything derived from the low side is therefore always empty, so I load it from VendorSpecificAlarms2LowFlags. Separately, both ValidationCheckVDL and ValidationCheckVLDV are computed from VendorSpecificAlarms2FlagsMasked, which is the high side, so a low alarm mirrors the high one. Both should test the masked low-flag value, which I refer to as VendorSpecificAlarms2FlagsMaskedLow. I still need to check that fwinfo exposes that property and fills it from the masked low byte. If it does not, it has to be added there.

The interrupt summaries pack two bits per byte from ChannelMonitorValues 0x2a through 0x2d into an 8-bit lane mask. Bytes 0x2b to 0x2d shift their second bit into the odd position. Byte 0x2a ORs both of its bits into bit 0, so bit 1 of the result can never be set. With 0x2a = 0x02 and 0x2b = 0x01, the TxLOS value comes out as 0x05 where it should be 0x06. I shift the 0x2a second-bit term left by one in both FlagTxLOSPresentInt and FlagTxLOLInt, in both validation routines where these expressions appear. In C#, the shift binds tighter than the ampersand and the pipe, so the added shift applies only to the masked bit. I also update the comment beside the first copy so it describes the new packing and the corrected example.

The flag-report text builds strwrite by appending labels, and the vendor-specific labels lack the ", " separator. When several are enabled they run into one unreadable string. I add the separator to each of those labels in both report routines, including the low-warning and MSA-defined variants in the second one.

A test should check several things. Pin the lane masks with a few byte patterns: 0x2a = 0x02 with 0x2b = 0x01 gives 0x06 for TxLOS, and 0x2a = 0x08 sets bit 1 of TxLOL. Check that an ellipse such as elps_TxBias turns on when bit 4 of its byte is set. Check that a low-only vendor alarm sets ValidationCheckVDL while a high-only one does not. Check that a non-numeric address with page "ff" leaves the readout unchanged without an exception. Finally, check that two enabled vendor-specific flags produce comma-separated text.